Several cutaway scenes use local variable names that misdescribe what they hold. In the invisible wall scene, the per-frame white patch boxes taken from the sprite's head are called "mobile". This makes the frame-matching logic hard to read and maintain. The names should say what the values are, with behaviour left unchanged.

In InvisibleWallScene, I collect near-white colours (V above 0.78, S below 0.1) from the head region of frame 0 into whites. I pass them to Sprite.Patches over the whole sheet and store the result in a variable called mobile. The per-frame loop then walks mobile[f], falling back to an empty array, to choose patches for _back and _front. The name suggests movement, but the value is just the white patches found in each frame. A reader tying it to the comments about specks and the 72% body-height cutoff has to guess what it is. I am renaming it to whitePatches, after its source colour set.

This is a pure rename of a local. It appears in only two places, so the null-coalescing fallback and the filtering stay as they are. The sibling scenes get the same treatment with their own misleading locals. A test only needs to confirm that _back and _front come out the same for a fixed sprite sheet.